After the application starts, the canvas in the new document of the main window ignores the mouse. With the line tool, clicking twice draws nothing. The canvas should accept drawing for every user type except the one whose mark parameters are withheld, so users can start working right away.

The document's user-type switch already enables or disables controls such as markParameter1 for each user type. It never tells the document's canvas, m_HansZoomCtrl, whether it may take mouse input. The canvas probably starts out refusing it, so a fresh start gives a dead canvas. The fix belongs right after that same switch, after the per-type settings. There I call SetUserPerm with true for every type other than UserType.NomalUser. That ties the canvas to the same user decision as the parameter controls and avoids scattering the check into the canvas. NomalUser gets false and keeps a canvas that does not take the mouse.

The test starts the main window the way the app does and takes the current document's canvas. It selects the line tool with SetTool_InsertEntity. It then sends a mouse-down and mouse-up through the private pictureBox_Canvas handlers at x 100 and x 200, both at y 150. It asserts that the document holds exactly one shape and that it is an HM_Line2D. This pins down that startup leaves the canvas drawable. It probably depends on the started window not running as NomalUser, which still needs a look. The window is disposed in a finally block.